Export files named with a .jsonl extension are not treated as JSON today. Wherever the format is chosen from the file name, for example in a scheduled task's export paths, such a path comes out as an unknown format and is dropped or rejected rather than written. JSON Lines is a common name for this kind of output, so a .jsonl target should export exactly like a .json one. Extensions are still matched without regard to case, so ".PDF" is still a PDF, and unrecognised extensions such as .txt stay unknown.

ParseFormat maps an extension to an ExportFileFormat through a switch expression: .xlsx to Excel, .xml to Xml, .pdf to Pdf, .json to Json, and anything else to Unknown. The task editor calls it for every export path and skips Unknown silently, so a .jsonl path is simply lost. The fix is to let the .json arm also match ".jsonl" with an `or` pattern. I am not adding a separate enum value, because JSON Lines goes through the same writer and needs no distinct handling downstream. Any case-insensitivity should come from how the extension is normalised before the switch, not from the arm itself; a test should show that ".PDF" still maps to Pdf.

While I am in this file I also need to follow the rename elsewhere. The page size and orientation enums now live on PdfExportSettings instead of PdfReportExporter. So Export's signature takes PdfExportSettings.PdfPageSize and PdfExportSettings.PdfPageOrientation, and the Pdf case builds a PdfExportSettings and calls SetPageSize and SetPageOrientation on it. The view model aliases and the task editor, which now refers to Views.ReportExporter, already point at these names, so the whole build has to agree.

Tests should pin ParseFormat for ".jsonl" → Json, ".PDF" → Pdf, ".xlsx" → Excel and ".txt" → Unknown. They should also cover that Export still throws before writing anything: ArgumentException for a path with no extension, InvalidOperationException for the empty-store CSV case, and InvalidEnumArgumentException for Unknown. Finally, a CSV export should leave exactly one file, with the chosen folder columns in its header.